Each test class that needs the domain database sets it up with its own hand-rolled sequence: a logger mapping, object initialisation, SQLite helper setup, a base directory and a database directory. These copies have drifted. Some put the file under "settings", others differ in which steps they run, and none follow the application's real startup. Tests should prepare the domain exactly as the POS app does, so they can't silently diverge from production.

Today the LabelPrinterSettingsTests constructor maps ILogger to Log4NetWrapper and calls ObjectInitializer.Initialize. It initialises SqliteHelper with a posDB.db under a "settings" subfolder. It then closes leftover PosDb connections, points DBConnectionFactory at the base directory and creates the directory for the connection string. Sibling test classes repeat similar steps with small variations. Some call DatabaseContext.IfNotExitCreateDB, others create only the directory, and the sqlite path differs. I'm routing all of them through PosTouch.Program.InitializeDomain with a db path. That keeps one place that decides the logger, object mappings and database location. It beats adding a shared test helper, because a helper would still be a second copy of startup. The path becomes dir/PosDB/posDB.db so it matches the layout the program probably expects. I still need to check what InitializeDomain derives from that path.

I keep closing leftover PosDb connections before initialising, because earlier tests in the "Domain database" collection leave connections open. The Log4NetWrapper using then becomes unused. The other test classes move the same way. Where a class used a temp dbFile, it gains the PosDB folder, and its Dispose deletes the grandparent directory. A test should confirm that settings written through ISystemSettingRepository, such as AutoDeterminePrinterPortName, still persist and read back after this initialisation.